The Sense UI item that hosts its own inner panel (probably the Sense menu) still passes mouse input on with event names that the panel library no longer uses. This keeps the Sense controls out of the example app and tests. Presses, drags and releases on it should reach its inner panel.

Right now this item forwards input to MainPanel through ReceiveMouse. The press handler sends XFPanelMouseEvents.Click, SendMouseMove sends MouseMove, and SendMouseUp sends MouseUp. Each call first runs disposeBuffer and then calls Parent.Invalidate. The panel side, including the test helper ListForm.Tap, works with Down and Up, and probably with Move too. The old names therefore no longer match the enum, and the press was also being sent as a finished click instead of the start of a gesture. I am keeping the same three methods and their buffer and invalidate steps. I only change the press to Down, the move to Move and the release to Up.

I could keep a separate Click on press, but then the inner panel would fire a row's action before release and get an Up with no matching Down. The panel should work out clicks and drags from the down/move/up sequence. Other Sense classes that call ReceiveMouse probably need the same rename and should get a look. A test should open the menu, tap a row inside it with Down then Up, and check that the row reacts. It should also check that a drag does not count as a tap.